In the welded beam-to-column (BCF) connection, the column flange position input is shown or hidden according to the wrong member. It appears when the beam is a built-up I with unequal flanges and stays hidden when the column is one. The input describes the column, so it should appear exactly when the column (support) section is an asymmetric built-up I. When the beam has such flanges, it should not appear.

In the visibility switch of WeldedBeamColumnBCF, case 19 (column flange position) returns MatchesShape(BeamSection, SectionShapes.I) && !IsBuiltUpSectionSymmetric(BeamSection). Even its comment speaks of a "BuiltUp beam". The position being asked for belongs to the column's flange, so the check is looking at the wrong section. A column with unequal flanges never gets asked for it, and an asymmetric beam triggers a question that is meaningless. The fix is to test SupportSection with the same shape and symmetry predicates, and to correct the comment to say "column". I am keeping the predicates as they are because only the member being checked is wrong. The I-shape check still guards against non-I supports.

For the test I need a catalogue entry for a welded I with unequal flanges: 250x16 top and 300x20 bottom. I plan to append it to the test catalogue in a temp file before the [SectionL] block and push that file into a CDF database. The test should pin down both directions. With the asymmetric section as support and W12X26 as beam, IsActive(19) is true. With the roles swapped, the asymmetric section as beam and W14X90 as support, it is false.